The QR payment page freezes while it waits for the payment status. Each polling step blocks the UI thread, so the page cannot respond or redraw during the wait of about five minutes. The page should stay responsive while polling keeps its current interval and limit.

Today OnAppearing calls LoadInfo to set imgPayer from m_Product.Image, then calls GetQRStatus. GetQRStatus begins with Thread.Sleep(500). Because it runs on the calling thread, which is the UI thread, every step of the poll blocks rendering and input. The old comment even says the image has to be set first because the poll sleeps on that thread. Judging by IntQueryCount and the comment's 600 queries over about 300 seconds, the method probably runs repeatedly, so the freeze adds up to minutes.

I'll make GetQRStatus async void and await Task.Delay(500) in place of the sleep. Moving the work to a background thread is the other option, but then every UI update would need marshalling back. Awaiting resumes on the UI context, so later image or button changes keep working, and the interval and the IntQueryCount stop condition stay as they are. The cost of async void is that the caller cannot catch its exceptions, which are raised on the UI context instead, and that is acceptable for a fire-and-forget call from OnAppearing. What happens if the page disappears mid-poll still needs a look. A test should check that OnAppearing returns at once and shows the image, and that polling still stops when IntQueryCount reaches zero.